When a search window opens, the comparison dropdown starts with the wrong operators. With the first criterion (IBAN) preselected, it holds that criterion's operators followed by the whole generic list, including ones that don't apply. It should open with only the operators of the preselected criterion, the same list a user gets after picking that criterion.

Right now the form constructor sets `Cb_Criteres.SelectedIndex = 0` before it fills `Cb_Comparaison`. That assignment raises `Cb_Criteres_SelectedIndexChanged`, which fills `Cb_Comparaison` for the IBAN criterion. The constructor then appends "=", ">" and the rest of the generic operators to that list. The existing comment even says so. So the initial dropdown mixes the IBAN operators with the full set, and some entries are probably duplicated. The other search forms have the same ordering and need the same fix.

I'll move the `Cb_Criteres.SelectedIndex = 0` assignment after the generic fill and after `Cb_Comparaison.SelectedIndex = 0`. The handler's replacement then runs last and wins. I'd rather reorder than delete the generic fill. Setting the comparison index still raises `Cb_Comparaison_SelectedIndexChanged`, which decides whether the second box is shown, and a reorder keeps the change small. I still need to check that `Cb_Criteres_SelectedIndexChanged` selects an item after it replaces the list, so the comparison box doesn't open empty. A test should open each form and check that `Cb_Comparaison` holds exactly the operators the handler gives for criterion 0, with no duplicates, and that an item is selected.